The IL hook events, such as the ones for WorldGen.PlaceLiquidEventArgs and its OriginalMethodDelegate, name their manipulator type as MonoMod.Cil.ILContext.Manipulator and import MonoMod.Cil with a plain using directive. Inside namespaces like IL.HookEvents.Terraria, C# looks for the name "MonoMod" in the enclosing namespaces before the global one. If any enclosing namespace holds something named MonoMod, these declarations bind to the wrong symbol or fail to compile. The hook event types should resolve to MonoMod's Cil namespace whatever else the project or its references define, so the hooks keep compiling.

Every IL-side event here has the same shape. It is a static event typed as MonoMod.Cil.ILContext.Manipulator. Its add accessor passes the handler to HookEndpointManager.Modify, keyed by the matching On hook delegate and by a MethodBase found through reflection. The remove accessor pairs with Unmodify. The file opens with `using MonoMod.Cil;` inside `namespace IL.HookEvents.Terraria`. Both that directive and the event types use a name that is only partly qualified.

The problem is in how C# looks up names. An unqualified first segment like MonoMod is searched from the innermost enclosing namespace outward: IL.HookEvents.Terraria, then IL.HookEvents, then IL, then the global namespace. If any of those, or anything they import, has a member called MonoMod, the lookup stops there. The compiler then looks for Cil under that member, not under the real library, and reports an error or picks the wrong type. A using directive inside a namespace is resolved the same way. The other declarations of this kind sit under IL.Terraria and IL.Terraria.Net.Sockets, so they face the same risk, and the types they hook (Terraria, HookEvents) make nested namespaces of that kind plausible.

The fix I want is to anchor the type at the root with `global::`. The file already does this for global::HookEvents..., global::System.Reflection.BindingFlags and global::System.IAsyncResult, so following that habit is consistent. A `using` alias at the top of each file would also work, but it adds a name that every file has to agree on. Moving the using directives outside the namespace would also work, but it changes the layout of every file and still leaves the fully written types exposed. `global::` is local, needs no new names, and can be applied the same way in each file. So I qualify both the using directive and every `event ... Manipulator` declaration: ctor, Invoke, BeginInvoke and EndInvoke on the nested delegate, and ctor on the event-args type. In the NewProjectileModifier file the `using System.Reflection;` directive gets the same anchor for the same reason.

Some unqualified references stay as they are. The add and remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the signature arrays are still built as `new System.Type[...]`. They hit the same lookup rules, so a MonoMod or System symbol in an enclosing scope could break them too. That needs a look. If they are left alone, the fix is only partial for any project that really has such a collision. The plain `using System;` and `using On;` in the NewProjectileModifier file are worth a check for the same reason.

The change does not touch behaviour. The reflection lookups keep their exact parameter lists: two ints then two bytes for Invoke, six entries for BeginInvoke, IAsyncResult alone for EndInvoke, and (object, nint) for the delegate constructor. Reordering any of them would make GetMethod or GetConstructor return null. The doc comments stay attached to the same members. Every file declaring these events needs the same edit, including the other WorldGen nested classes, the Sockets delegate and NewProjectileModifier. If one is missed, that file still breaks when a collision appears.

For a test, I would add a dummy namespace or type called MonoMod under IL, IL.Terraria or IL.HookEvents in a test build and check that the hook files still compile. Then I would subscribe a manipulator to one event, for example PlaceLiquidEventArgs.OriginalMethodDelegate.Invoke, and unsubscribe it again. That confirms the reflection target is still found and Modify and Unmodify run without error.